The Rush of Light ability is hard to read and maintain. Its damage callback and its targeting and preview code use generic local names like `num`, `num2` through `num5`, `list` and `baseClass`. To see what each value means (the line length, how far a cell is from the target, the per-cell strength, the estimated and total damage, the first unit hit), a reader has to trace it by hand. The locals should say what they hold, so the falloff, line trimming and preview logic can be checked at a glance. Gameplay must stay exactly as it is now.

The ability's logic is fine, but nearly every local is named `num`-something. In `AdditionalDamageCallback`, `num` is the damage for the current cell. It starts from `GetDamageAmount`. Without upgrade (0,1) it falls by `mCurCell * 0.15f`, and a crit replaces it with `GetCritDamageAmount` before it goes into `TakeDamage`. In `GetTargettedCells`, `num` means something else: the line length, 2 or 3 depending on upgrade (0,0). `num2` counts cells from the target while trimming the line. `num3`, `num4` and `num5` are the preview's running total, per-cell strength and per-cell estimate. `list` holds the line's cells, and `baseClass` is the first unit found. Because the same short name stands for damage in one method and a length in another, the code is easy to misread.

I want names that state each role: `damage`, `lineLength`, `cellsFromTarget`, `lineCells`, `totalDamage`, `firstTarget`, `strength` and `estimatedDamage`. I am deliberately not restructuring anything at the same time. I won't pull the 0.15 falloff into a shared helper, even though it appears in both the callback and the preview, and I won't rework the trimming loop. Keeping this a pure rename means it can be reviewed by checking that every occurrence maps one-to-one, with no behaviour to argue about. The sibling abilities ColdFeet and FrostBurst get the same kind of rename, which keeps the skill classes consistent.

The comments also need updating so they don't point at names that no longer exist. The note on the crit should now say it is applied to `damage` itself and computed fresh on each call. The note on trimming should speak of `lineLength` cells beyond the target. The comment about the preview using the same 15% falloff per index stays accurate as written.

For edge cases, I have to make sure each rename touches only its own scope, so nothing shadows or collides. `damage` is local to the callback. `strength` and `estimatedDamage` live inside the preview loop. The trimming loop's `RemoveAt(j--)` pattern and the `cellsFromTarget > 0` condition must keep exactly the same operands. With upgrade (3,1), `targetCell` is added `lineLength` times and the trimming is skipped. In the preview under that upgrade, per-unit previews are suppressed, and `totalDamage` goes to `firstTarget` only when it is non-null. All of that has to read identically afterwards. `EstimatePotentialDamageFromAttack` still receives `firstTarget.StageObject.Cell` as its last argument, and the `TakeDamage` call keeps its long tail of boolean flags untouched.

Nothing outside this class should need to change. These are all locals, and no member, override signature or field such as `mCurCell`, `mDamageStrength` or `mLastUser` is renamed. The middle of the callback, which maps `mCurCell` onto the rebuilt line, probably still deserves a quick read to confirm it doesn't use one of the old names I'd otherwise miss. The compiler would catch that anyway.

Since behaviour must not move, a test should pin down current outputs rather than new ones:
- Line length is 2 cells, or 3 with (0,0).
- Cells before the target, and cells the line length or more beyond it, are dropped.
- Without (0,1), per-cell damage strength follows the 100/85/70 falloff by index.
- With (3,1), the target cell repeats and the summed preview lands on the first target only.
- A crit on one cell does not inflate the damage on the next.

If those hold before and after, the rename is safe to land.